When player three flies the plain PlayerThrConflictShip in conflict mode, the mega circle laser never fires from the right turret. The check for it needs the shield to be up, but it sits in the part that only runs with the shield down, so that weapon is unreachable. The mega circle shot should fire when the shield is up and the matching conflict mode counts are set, costing energy and shield like the coloured ships' shielded shots. Separately, when the hyperglow weapon runs out, the hyperglow visual state should clear so it does not stay stuck on.

In the right-turret fire script for player three, the unshielded branch holds a check for the mega circle laser. That check requires ScoreCount.PlayerThrWeaponBool[0], ScoreCount.PlayerThrShieldBool[1], the cyloPlayerCount[2, 1] == 3 and cyloPlayerCount[2, 0] == 2 mode counts, and a parent named "PlayerThrConflictShip". The comment above it already says what goes wrong: the block only runs when the shield is down, so requiring PlayerThrShieldBool[1] inside it makes the branch dead. The plain ship never gets its conflictBasicMegaLaserCircleP3 shot.

I could drop the shield condition and leave the check where it is. That would make it fire while unshielded, and the weapon clearly belongs to the shielded state. The shielded section under if (ScoreCount.PlayerThrShieldBool[1]) is where the coloured ships (for example "PlayerThrConflictShipGreen") choose their default shot. Those need PlayerThrEnergy > 30 and charge EnergyUsage(30f) and ShieldUsage(3f). So I'll move the mega circle check into that section, next to the colour-based checks. Inside that section the shield test is already implied, so I drop it from the condition. I'll also add ShieldUsage(3f) so it costs the same as its siblings. I'm keeping the mode-count gating and not adding the > 30 energy requirement, because the original condition didn't have it. I'll update the comment so it says the plain ship picks its weapon by mode and not by colour. The parent names are exact and different, so the plain ship can't also trigger a coloured branch in the same frame.

The second issue is hyperglow (slot 10). In two places the code turns off the weapon when energy hits zero: it sets PlayerThrWeaponBool[10] false, turns slot 0 back on, clears PlayerThrEnergyDrain, and in one place zeroes PlayerThrWeaponCount[10]. Neither place resets playerThrHyperglowActive. So the local flag can stay true after the weapon has switched back to the default, and whatever reads that flag probably keeps acting as though hyperglow is live. I'll clear it in both energy-exhausted blocks. One sits in the unshielded half and one in the shielded half, so I can't fix just one. I still need to check where else playerThrHyperglowActive is set or read, such as a normal ammo-exhausted path, to be sure these are the only stale cases.

The edge cases are mostly about ordering. The energy-exhausted block sits just before the check for PlayerThrWeaponCount[10] == 0, so clearing the flag there is harmless even if that later path also runs. For the mega circle, energy and shield usage may take the values negative. That matches how the coloured shielded shots behave, so I'm not adding new clamping.

To test: with the plain ship, the shield up, slot 0 active, and the mode counts at 3 and 2, a mega circle projectile should spawn and both energy and shield should drop. With the shield down, none should spawn. The coloured ships should behave as before. For hyperglow, draining energy to zero with slot 10 active, shielded and unshielded, should leave slot 0 active and playerThrHyperglowActive false.